Removing a spike from the spike priority queue can delete the wrong spike. If the requested time holds a single spike from a different neuron, that spike is dropped and the call reports success. Remove, and probably Update, should only act when that exact neuron's spike is queued at that time.

Right now Remove only checks `_baseQueue.ContainsKey(spike.Time)`. If the list at that time has a count of 1, it removes the whole key without checking that the stored index matches, as the existing comment admits. So asking to remove neuron 1 at a time that holds only neuron 0 erases neuron 0's spike and returns true. I think the cleanest fix is to make the early exit test `Contains(spike)` instead of the bare key lookup. That covers both the time and the neuron index in one place, which I still need to confirm in Contains. It also means the single-entry branch can only ever be reached when the entry is this spike, so I'll reword that comment to match.

When a time holds several indices, the later branch probably handles a missing index somehow, but it is better to reject up front. Update probably goes through Remove, and I should check that it returns false without adding anything when there is no match. The test should pin down several things. Removing a non-matching neuron from a single-spike time returns false and leaves the count at 1. After adding another neuron at the same time, Update for the absent neuron returns false and the count stays at 2.